Warning calls throughout the IFC code pass `Obtevia.Messages.Type.WARNING`. The message type member is now named `Warning` in PascalCase, so these calls need to use the new name. Otherwise the code keeps the old all-caps form and will not build against the renamed member.

In this file, two unit-conversion paths call `TryConvert`. When the conversion fails, each reports "Cannot convert {0} to {1}." as a warning and returns `IfcId.Null` rather than writing the value under the wrong unit. Both calls name the message type `Obtevia.Messages.Type.WARNING`. That member now follows the PascalCase name `Warning`, and the other IFC files that report parse failures need the same replacement.

The fix is a plain rename at each call site. I am not adding an alias for the old name, because a second spelling would let mixed usage creep back in. The message text, the formatting and the early return stay exactly as they are. Only the enum member used changes. I still need to check the files I have not looked at yet for any remaining `WARNING` uses, and also for other all-caps members like `ERROR` that may have been renamed at the same time. A successful build is the main check. A test that triggers a failed conversion and confirms a Warning-type message is sent with `IfcId.Null` returned would fix the behaviour in place.